Several tests collect the component of each child under a scene transform (waves, gulls, thoughts) by repeating a long index-range-and-select expression. The thoughts check also hardcodes 18 children. I want one shared way to collect these, with counts taken from the scene, so the tests stay short and correct if the scene changes.

Right now the wave setup, the gull setup and the approach script each build arrays with Enumerable.Range(0, childCount).Select(GetChild(i).GetComponent<T>()).ToArray(). The HideThoughts assertion in WaveTests iterates Enumerable.Range(0, 18) over scene.thoughts. That literal 18 is tied to however many thought objects the scene builds. If the count changes, the test either misses some children or fails on an out-of-range index.

I'll add a generic static helper on BeachScene, next to its other static builders. It takes a parent Transform and returns a T[] holding each child's component in child order, filled with a plain loop. It keeps null entries where a child lacks the component, as the old expression did, so indices still line up with GetChild. The thoughts check then asserts over the TextMesh array, and its count follows the scene. One caveat: Assert.All over an empty array passes trivially, so an empty thoughts parent would go unnoticed. A quick test should confirm the helper preserves child order and length.